The test harness that assembles the game's scenes registers the racer prefabs but nothing for items, weapons or mounts. When a race reaches an item pickup, a weapon being fired or a mount being spawned, the loaded prefab carries no game script. The run then fails or silently does nothing. Every item, weapon and mount prefab, in both its proxy and server copies, needs the game's own behaviour attached with its id and category set. Their per-level tuning values also need to be usable. That lets the harness exercise those gameplay paths instead of stopping at them.

Right now the setup creates the racer prefabs, hands them to `uLink.NetworkInstantiator.AddPrefab`, and wires the first one into `serverLogic`. Nothing is done for the item, weapon and mount prefabs that the game later pulls in through `Resources.Load`. Those objects come back bare, so anything that reads `ItemScript`, `WeaponScript` or `GenericMountScript` off them finds nothing. The per-level arrays those scripts index by level are empty too, so even an attached script would probably fail on its first lookup.

Hand-writing one block per id would be long and would drift whenever the enums grow. The names already follow a pattern. The prefab path is "PrefabsItems/Item" + id + "Proxy" or "Server", and likewise for weapons and mounts. The specific class, where the game has one, is id + "ItemScript", "WeaponScript" or "MountScript". So I build every prefab from one rule. I try `Type.GetType` on the derived name and fall back to the generic base class, then set `itemID`, `weaponID` or `mountID`. For items I also set `itemCategory` from a freshly initialised `ItemModel`, so the category matches what the game itself reports. `Type.GetType` with a bare name only searches the calling assembly and mscorlib. That works only if the game's scripts sit in the same assembly as this harness, which I still need to confirm. Otherwise every lookup silently falls back to the generic class.

The fireball weapon is the exception. It is not a single script but a state component on both copies. The server copy also gets a director, and the proxy an animation component that carries the weapon id. So I skip `WeaponID.Fireball` in the loop and build those two prefabs explicitly. Each mount's animated sprite prefab also gets a `MountScriptLWF` with its id, since mount visuals go through that.

For the level tables I walk the script's public fields by reflection. I only touch array fields whose names are in a small fixed table and that are currently empty. Each one gets a single level at a plain value: 1 for most, and -1 for `SlowAmount` so a slow actually slows. That keeps real data intact if a prefab ever comes with its own values. It assumes these fields are initialised to empty arrays rather than null; a null one would throw on the length check, so that needs a look. It also assumes any listed field that is not `int[]` is `float[]`. Any other element type would make `SetValue` fail, so the names in the table must stay limited to int and float tables. All of this relies on `Resources.Load` returning a GameObject for every one of these paths. Whatever supplies resources to the harness has to know them, probably in another file.

A test should load each item, weapon and mount prefab in both copies. It should check that the expected concrete or fallback script is present with the right id, and that items have the category `ItemModel` gives. The listed level arrays should have length one with the chosen values. The fireball server and proxy prefabs should carry exactly their three-part composition, and each mount sprite a `MountScriptLWF` with the right id.